If a key's task is removed while in run mode, leaving run mode or closing the form leaves that hotkey registered. The key stays grabbed system-wide and no other window can claim it. Every key that was installed should be released, whether or not it still has a handler.

Right now unRegisterHotkeys only calls UnregisterHotKey for an installed key if the key still has a handler. For function keys it checks EPevents[i].hasHandler(), and for user keys it checks emKeyPress.HasHandler(i), in both cases alongside bKeyInstalled. The handler check asks the wrong question. Whether a hotkey is held depends on what was registered, and bKeyInstalled already records exactly that. Suppose a task is set to null after registration. Its key then drops out of the release loop, and bKeyInstalled stays true. The OS keeps the hotkey bound to Handle, and that handle is probably dead once the form closes.

The fix is to make bKeyInstalled the only condition in both loops. I'm keeping the flag check rather than releasing every id unconditionally, because that would call UnregisterHotKey for ids that were never registered. The ids used stay the same: i for function keys and i + FKeyCount for user keys.

The tests should cover two cases. First, removing F5's task and then leaving run mode must stop F5 firing. Second, after a task is cleared and the form is closed, another window must be able to register A.